When the script task collection is reset, the run-request code leaves event watchers attached to tasks that were cleared, because it only unhooks the tasks still in the collection. Those stale watchers keep reacting to tasks that are gone and hold onto them. After a Reset, every previously watched task should be unhooked, and only the current tasks should stay hooked.

In the collection-changed handler, the Reset case calls UnhookScriptEvents( ScriptTasks ) and then HookUpScriptTasks( ScriptTasks ). After a Reset the collection no longer lists the old items, so the unhook call reaches only tasks that are still present. Watchers for tasks that were cleared stay in _ScriptEventWatchers, which the existing comment already admits. The map is the only record of what is hooked, so I take the keys from _ScriptEventWatchers, unhook them all, and then hook whatever ScriptTasks now holds. Relying on e.OldItems is no help here, because a Reset does not supply old items.

The map is probably changed on the dispatcher, so I copy its keys into a List<ScriptTaskDecorator> inside Connection.Dispatcher.InvokeAndWait. That avoids enumerating the map while something else changes it, and it means the unhook loop never walks the map while removing from it. Tasks that survive the Reset are unhooked and then hooked again, which should be harmless. A test should reset a populated collection and check that the map then holds only the current tasks, and that raising an event on a cleared task no longer triggers a watcher.